When a section of the main window opens, it should land on the first sub-page the current user is actually allowed to use. Today that goes wrong. In the edit section, a user whose only right is short notes is sent to the new-employee page instead of the short notes. In the archive/log section, a user without archive rights is sent to sub-page 1 rather than to the log, and the log right is checked against the wrong sub-page. Both sections should honour the user's real rights.

In the edit section, `SetContent` steps `subMenuNr` forward past sub-pages the user may not use, in order 0 to 4. Sub-page 2 is the new-employee page, 3 is company data and 4 is short notes. The checks for 2 and 3 both test `RightShortNote`, so they skip on the wrong right. A user with only the short-note right gets past 0 and 1 and then stops at 2, because `RightShortNote` is true. He lands on the new-employee page. A user who has the new-employee right but no short-note right is pushed past it. The fix is to test `RightNewEmployee` at 2 and `RightEditCompanyData` at 3, so a short-note-only user moves on to 4. Past 4 the page ends at '\0'. I'll also rewrite the comment, which describes the old mapping.

The archive/log section has the same kind of mistake. Without an archive right, sub-page 0 falls back to '\x0001', and the `RightLog` check is made at 1. The log is sub-page 2, so both the fallback and the log check belong at 2. A user without the log right still falls back to '\0'. I'm keeping the explicit jumps rather than a loop over a right table, because the surrounding code uses that style throughout.

A test should pin down the reported case. Clear all rights, set only `RightShortNote`, and call `SetContent('\x0001', '\0')`. It should succeed with `CurrentSubContentID` equal to '\x0004'. To run that without the login UI, I need to pull the client-opening steps out of `Login` into a method tests can call before it shows `MainForm`. The test must also restore all rights and save the user afterwards.